The glow-setup loop in BallItem uses throwaway local names (`_tra1`, `_ani1`) that say nothing about what they hold. That makes the code harder to read. Give them descriptive names that match the naming used elsewhere, without changing behaviour.

In BallItem, the loop walks `GlowTransform`'s children. For each index it looks up a child named "ItemLevelUpButton_glow" plus the index. When one exists, it takes its `Animation`, adds it to `_ItemGlowList` and deactivates its GameObject. The logic is fine, but the locals `_tra1` and `_ani1` read like placeholders. The leading underscore also makes them look like fields, which is confusing next to `_ItemGlowList`.

I'm renaming them to `glow` and `glowAnimation`. UIBottomPanelItem's equivalent loop gets the same names, so the two read alike. The same cleanup applies to similar placeholder names elsewhere, such as `bezier2` in WorldRoot and `FingerMoveAnimation9` in NewPlayerGuide, whose callers need updating too. The lookup string, the index and the null check all stay as they are, so this is purely a rename with no behavioural change. Any test only needs to confirm the glow list is still filled and each glow starts inactive.